When the import creates a part that does not yet exist in t_BAS_Parts, the new row's PartName comes out identical to its PartNo. The name from the imported row is never stored. New parts should get the actual name from the source data, so that part lists show meaningful names.

For each imported row, the loop checks with a COUNT(id) query whether a part with PartNo equal to dr[0] already exists. If none does, it builds an INSERT into t_BAS_Parts with PartClass '2' and Units 'kg'. Both the {0} and {1} placeholders are filled from SqlStr(dr[0].ToString()), so PartName simply repeats the number. This is probably a copy-paste slip. The format string clearly intends {1} to be a separate value, and the second column of the row is presumably the name. I still want to confirm the column order of the source table before relying on that.

The fix is to take {1} from dr[1], still passed through SqlStr like the number. The existence check, PartClass and Units stay as they are. Existing parts keep whatever name they already have, because the branch only runs for missing ones, so rows created earlier with the number as their name remain wrong until someone corrects them by hand. If dr[1] is DBNull, ToString() gives an empty string rather than throwing. A test should import a row whose number and name differ and check that the new t_BAS_Parts record stores both correctly. It should also check that a name containing a quote still produces a valid statement.